The rescale loop in the project viewer's oscilloscope update is harder to read than it needs to be. It copies the loop variables into the extra locals coordsys1 and pointStream, whose names nearly collide with the originals. That makes it easy to mix up which variable is in use. I want the loop to use its own iteration variables directly. Ranges, exceptions and Rescale calls must behave exactly as today. This belongs to a wider cleanup of naming across the codebase.

Right now the method loops over oscilloscopeModel.coordSystems and copies each coordsys into coordsys1. It then filters sources to those with raw points whose curveHandle is in that system's Handles. Each matching stream is copied again into pointStream. Within that loop body it picks LeftZoom or RightZoom from WhichSide and sets PlottedXRange and PlottedYRange. A zero or NaN Y range throws InvalidOperationException. Otherwise it calls Rescale with the one dynOscInfo entry that matches the stream's handle.

The copies probably come from the old habit of avoiding closure capture of loop variables. Since C# 5, foreach gives each pass a fresh variable, so capturing coordsys in the Where lambda and pointstream in the Single lambda is already correct. Both lambdas run within the iteration anyway. The copies add nothing, and the pair pointstream and pointStream differ only by case, which invites errors. I drop both copies and use coordsys and pointstream throughout.

I could also lift the range calculation out of the inner loop, since it depends only on coordsys and gets recomputed for every stream. That would change when the exceptions fire, though. For a system with no matching streams it would also change whether ranges are touched at all, because today such a system keeps its previous ranges. So I leave the structure alone and keep the existing comments on the empty-stream skip, the abort on a bad range and the Single behaviour. A test should confirm three things. A system with only empty streams keeps its prior ranges. A zero or NaN Y range throws before any Rescale. A missing or duplicated OscillationInfo handle still makes Single throw.